When saving pricing BOQ rows fails partway, newly added rows keep the codes they were given for that attempt. The next save then treats them as existing rows instead of inserting them. Likewise, when turning a won quote into a contract fails after the contract record already exists, an orphaned contract is left active and synced. Failures should leave no half-saved state, and the save should be retryable.

In the BOQ save, new rows get a code while the batch is being built and are recorded in `push` as `(code, true)`. The whole batch is then sent as one `ExecuteNonQuery` ending in `COMMIT`. If that call throws, the exception propagates, but the in-memory rows in `_rows` still hold their fresh codes. On retry, the builder probably sees a non-empty `Code` and treats the row as existing rather than new, so the insert never happens. I'll wrap the call. On failure I clear `Code` on every row whose code appears in `push` as new, then rethrow. This undoes only the local state the failed attempt created. Rows that were updates (`isNew` false) keep their codes. Because the rethrow happens before `_deleted.Clear()` and the `Dirty` reset, deletions and dirty flags stay pending for the retry.

In the quote-to-contract path, the `project_contracts` row is probably created and pushed before this batch runs, so a failure here can't be rolled back by the batch's transaction. As compensation I soft-delete it with `is_deleted=1`, which matches the soft-delete style, and push that update through `ContractSchema.Push` so sync also sees it. Then I rethrow so the caller still reports the error. One caveat: if the compensating update itself throws, it replaces the original exception. Tests should check that codes are cleared and a retry inserts the rows, and that the contract ends up flagged deleted.